Two helpers in the conversion utilities misbehave. The lazily built type-mapping list (CLR type to DbType and SqlDbType) can be seen half-filled by a second thread that asks for it while the first thread is still building it, so lookups on that thread can miss entries or fall back. ToBytes(Stream) returns wrong data when the stream is not at position 0, or when the stream hands back fewer bytes per read than asked for, as file and network streams may. It should always return the whole stream's content.

The _DbTypeList getter checks for null, then assigns a new empty list to the field at once and adds the twelve entries one by one. The field is non-null from the first line of that block. A second thread that reaches the getter during that time skips the null check and gets back a list that holds only some entries, or that is being changed while it reads it. ToBytes also has two flaws. It sizes the buffer from stream.Length but makes one Read call from the current position. If the position is 2 on a three-byte stream, only one byte comes back into the start of the buffer and the rest stays zero. If Read returns less than asked for, the tail stays zero too. Either way the caller gets a plausible-looking array with the wrong content.

For the list I build into a local and assign the field only as the last step. A reader then gets either null, and builds its own list, or a reference to a list that is already complete. Two threads may both build a list at the same time. That costs a little repeated work, and the lists are identical, so whichever assignment lands last does no harm. A lock or Lazy<T> would also work. Publishing a finished list is the smallest change, and it keeps the getter's shape. I keep the existing mappings and their comments exactly as they are: byte[] to Image and String to VarChar.

For ToBytes I seek to the beginning before reading, because the buffer is sized from the full Length and the result should be the whole content. Then I loop on Read, advancing the offset, until the buffer is full or Read returns 0. Stopping at 0 matters: if a stream reports a Length larger than what it delivers, the loop ends rather than spinning, and the rest of the buffer stays zero. The method still needs Length and Seek, and it still resets the position to 0 afterwards. I update the comment to say that it reads from the start with as many reads as needed.

Callers that passed a stream not at 0 and relied on reading only the remainder would change behaviour. That seems unlikely given the full-length buffer, but the callers, probably upload handling among them, still need a look.

Tests should pin down that ToBytes returns all three bytes for a MemoryStream whose position is 2, and for a stream subclass whose Read returns at most one byte per call. They should also check that the position is 0 afterwards. The list race is hard to test reliably, so I rely on the structure of the code for that one.